A Between criterion compared as an expression, such as "BETWEEN 1 AND 2", still leaves two unused parameters on the built command. Its SQL is correct, but the stray parameters shouldn't be there. Only the literal comparison should contribute parameters, so expression-only queries end up with an empty parameter collection.

Right now the Between criterion builds param1 and param2 from this.Values and adds both to the parameters list before it switches on the compare type. The literal branch writes the two parameter names around " AND ", and the expression branch writes the raw values, but the parameters stay in the list either way. So an expression Between produces a command with parameters that its text never references. The other criteria in the expression test already leave command.Parameters empty, and Between doesn't.

The smallest fix is to keep building both parameters up front and move the two parameters.Add calls into the literal case, right after their names go into the text. I could move the whole construction into that branch instead, but keeping it where it is leaves less to rearrange. I'll update the comment to say the parameters are still built before the check but only added for a literal comparison. GetParameterName still runs for expression Betweens, and I still need to check whether that affects the builder's numbering. I should also confirm whether any other case in the switch relied on the early add. The test should add an expression Between to the existing expression query, expect "[Person].[Id] BETWEEN 1 AND 2" in the WHERE text, and still assert that command.Parameters is empty.